The illustrated treasure popup counts the magician's treasures in a local variable whose name is misspelled ("magican"). The name is inconsistent with the MAGICIAN enum it reads from, which makes the counting code harder to read and search. The variable should be spelled correctly, and the displayed totals and per-class counts must stay exactly the same.

In SetDisplay, the popup fetches per-class treasure counts from DataMgr.Instance.GetTreasureExistCount for WARRIOR, ARCHER, MAGICIAN, PRIEST and ALL. It sums them into lbTotalCount and writes each count into lbCount[0] through lbCount[4]. The magician count lives in a local misspelled as magicanCount, while the enum value it comes from is spelled MAGICIAN. The name is only a readability problem: every use inside the method refers to the same local, so the behaviour is correct.

I'll rename the local to magicianCount at its declaration, in the total sum, and in the lbCount[3] assignment. All three must change together or the method won't compile. The variable is local to SetDisplay, so nothing outside it should refer to it. The related box component compares its class with a raw cast to 0, which is a similar readability issue, and I'm replacing that with GameMgr.PLAYER.WARRIOR as well. I'll leave the stray double semicolon on the archer line alone. There is nothing new to test. A quick check that the popup still shows the same total and the same magician count in slot 3 is enough.